The database label operations (create, delete, enumerate, check existence, and the other label calls in this client) no longer build against the reworked DataLink layer. The link is now constructed with a cancellation token and initialized with a PAL type, and the protocol-level enumeration has been renamed. This file still uses the old signatures and names. It needs to compile again and behave as before: the same version gates and the same password formats for down-level peers. Label management is a core administrative path, so it cannot be left broken.

Every label operation in this file follows the same pattern. It constructs a ClientDataLink from the default encoding, a null second argument, and the SSL options and certificate name. It calls Initialize with the server and a port, optionally starts a ClientSecurity context for domain credentials, and then branches on dLink.PeerVersion and DataLink.DataLink.CurrentVersion compared against ProtocolVersion members. The DataLink layer has been reshaped underneath it. The base DataLink constructor now takes a CancellationToken; the SQL stream adapter, for example, passes one through. Initialize now expects a PAL type, and the protocol levels live in a differently named enumeration. None of the call sites here match any more.

These are blocking, one-shot administrative calls with no caller-supplied token, so I'll pass System.Threading.CancellationToken.None to each ClientDataLink. I considered threading a token through the public label methods, but that widens the public surface for a mechanical adaptation. The other new DataLink users, such as SqlPrintCreateAttr, also pass CancellationToken.None, so that is consistent. The cancellation behaviour stays what it effectively was: none.

For Initialize I'll pass dgPalType.Atlas everywhere, including the call that uses port 0. I'm probably matching what the link assumed implicitly before, because these are plain client-to-server label requests. Still, I should check the Initialize implementation to confirm that Atlas is the right PAL for this path and not just the first enum value.

The version gates map onto the new names. Version_4_0_v647 keeps its name under ProtoLevel, and Version_8_0 becomes Ver8_0. Two gates refer to the v646 level. The one that sets labelFlags to 10 and LabelReserve to 2097152 used the short name V646, and the existence check used Version_4_0_v646. Both will now use ProtoLevel.Version_4_0_v646, so one name covers one level. I'll keep each comparison operator exactly as written. Below v646 means fixed flags and reserve. At or above v646 means the peer sends back the "exists" byte, and otherwise exists stays true. Below v647 on either end of the link means the older password format, which for CreateDatabase includes the 32-character limit check. At or above 8.0, with a service principal name and a domain credential, the enumeration opens a security context. If the new enumeration reordered values or changed their numeric basis, these comparisons would silently shift, so I'll check that the ordinals of the renamed members keep the same order.

Nothing else in the file should change. The security setup, the PasswordWrap and GetCider handling, the disposal in finally blocks, and the using block in the enumeration stay as they are. Other consumers of ClientDataLink elsewhere in the client probably need the same treatment, and I'll search for remaining ProtocolVersion references so the build is clean overall. The odd spellings in existing comments, "prpotocol" and "Suopport", aren't worth touching here.

Tests should pin down the gates rather than the plumbing. A peer just below v646 should get flags 10 and reserve 2097152, and a peer at v646 should read the existence byte. A peer or local version below v647 should take the older password path and reject passwords longer than 32 characters on create. Enumeration should open a security context only at 8.0 or above when a service principal name is present. Running the label operations against a peer at each boundary level confirms the renamed constants kept their meaning.